When an item has no usable direct delivery option, BestDeliveryPrice reports zero. That happens when direct delivery isn't possible, or when every option is dated in the past or has no date. It should report the item's regular net price, so the price shown and used stays correct.

In the path where the best delivery and price aren't yet found, the method returns ItemInfo.NextDeliveryDate early in two places. One is when IsDirectDeliveryPossible is false. The other is when no DirectDeliveryOption survives the filter, meaning options dated before today or without a date are ignored. Both returns skip the caching step, so _bestDeliveryPrice is never assigned and stays zero. The existing comments even say so. Falling back to the regular delivery date is right, but the price should fall back to the regular NetPrice too.

The smallest fix is to set _bestDeliveryPrice = NetPrice just before each early return, and to update the comments. I'd rather not restructure the code so these paths go through the cache. That would change how the caching flag behaves, and the surrounding code probably depends on it. A test should cover an item with no options and an item whose only option is dated yesterday at a lower price. Both should report the net price, not the option's price or zero.